The practice-session launcher in the charts axes namespace no longer builds against the reworked session, question, options, hooks, chat and notification types. Those types now expose their settings and flags through method calls, rename their members, and the base action's entry point has changed. The launcher should compile again and behave exactly as before. That means confirming and starting a session, choosing single or multiple choice from the first question, opening the tutor chat on pause, saving results and scores, and sending a new-score notification that now carries its category.

Today the launcher builds a TestOptions and a TestHooks in its constructor by assigning properties such as Mode, FullScreen, AllowLogout, IncludeUserColumn, AllowPause, AllowReview, AllowNavigation and ShowTimer. It overrides Start as its entry point. It reads flags like IsMultipleChoice, IsStudyMode, FirstItemFlagged and IsSubjective as properties. It drives the tutor chat through a field of type adx, whose members lni, lno and lnh have unclear names. It also reaches into topics through poc() and pog(). These are the calls that stopped resolving once the surrounding types were reworked, so the fix here is to follow their new shapes rather than add any new behaviour.

The options and hooks now take values through setter-style methods, for example Mode(...), FullScreen(false) and ShowTimer(false), and ShowTimer() reads the value back. I convert every assignment and read to that form, including options.QuickView with the string from the table. The Completed and Paused callbacks on hooks stay plain assignments, because those members are still settable fields or properties. I keep the same values, so ShowTimer still starts false. That means the pause handler and the tutor chat are still wired up only when a caller turns the timer on before launch, and the comment describing this stays true.

The chat field becomes a ChatPanel, and the calls map one to one. The window-visibility check goes through Window.Visible, closing goes through Dismiss, and showing it over the active form goes through ShowAt. The old lnh overload that took a URL, a path and a flag becomes LoadConversation. The two lnh overloads used to share a name, and they now have distinct names, which makes OnPaused and AskTutor easier to follow. TutorChatStore.LoadChatRecords still receives the panel, so its parameter type probably needs to match; I still need to check that.

On the session side, the entry point is renamed from Start to Execute. The base action probably renamed its abstract method, while PracticeSession keeps its own Start. I update the comment that names the two early-return paths. Topic access moves to Questions[0] and CurrentQuestion. The boolean flags become method calls: IsStudyMode() in both OnPaused and OnResumed, IsMultipleChoice() on the first question, FirstItemFlagged() on the result, and IsSubjective() in the bookmark and feedback paths. IsActive remains a property in both OnPaused and OnResumed.

PushNotification.Publish now takes a category and a trailing boolean. The score notification passes NotifyCategory.NEW_SCORE.ToString() and false alongside the existing data dictionary. I still need to confirm what that boolean controls. Passing false should match the old call's behaviour, but that deserves a look at Publish itself.

Several edge cases keep their behaviour. Execute still returns silently when there is no session or the user is not registered. An empty current topic still throws when Questions[0] is read, as the existing comment warns. The result still has to be saved before the score is imported inside the save callback, and I keep that nesting untouched. A test should confirm that Execute with a null session does nothing, and that the multiple-choice decision follows the first question of the current topic. It should also check that a completed result publishes a notification tagged with the new-score category. Any other callers of the old Start entry point or of the adx members probably need the same renames, which is worth checking across the project.